The decommissioning value adapters in the factory, such as the one for LNG regas onshore, read each capex figure by going to the wrapped component's root cost tree directly through its concrete class. The plan is to reach a component's root cost value only through the cost-engine contract, so the concrete component classes no longer need to expose it themselves. The adapters must keep giving exactly the same Equipment, Materials, HUC, contingency and other capex values. Nothing decommissioning reports should change, and every component adapter needs the same treatment.

Today each explicit `ICompDecommValuesAdapter` capex property in this adapter reads `_LngRegasOnshore.RootCostValue` and calls `ExtractCost` with a category key. The keys are "Equipment", "Materials", "Prefabrication", "Fabrication", "Construction", "Installation", "HUC", "DesignProjMan", "InsCert" and "ContingTot". All ten getters rely on `RootCostValue` being reachable on the component's own class type.

That will stop holding once `RootCostValue` is probably reachable only through `IQCostEngine`, for example as an explicit interface member. So every access has to go through that interface. The narrowest fix is to cast at each call site, `((IQCostEngine)_LngRegasOnshore).RootCostValue`, and leave the field's declared type alone. I could instead retype `_LngRegasOnshore` as `IQCostEngine`, or add a small helper that returns the root cost. Retyping would probably break the rest of the adapter, which likely needs the component's own members for the percentages and other values, so that still needs a look. A helper would make this adapter look different from its siblings. An inline cast keeps it uniform with the other adapters, which get the same edit.

The cast is checked at runtime, so it only works if every component type wrapped here actually implements `IQCostEngine`. I assume the LNG regas onshore component does, but I still need to confirm that for each wrapped type. A null field behaves as before: the member access fails just as it did without the cast. The category keys and the `ExtractCost` calls stay exactly as they are, so the values returned should not change.

The same rewrite is needed in the adapters for `_UserDefined`, `_UserDefinedOnshore`, `_Topsides` (which uses expression-bodied members) and `_WellpadGroup`. I also need to search for any other direct `RootCostValue` use on concrete components that would otherwise stop compiling. A test should build a component with a known cost tree and assert that each capex property on the adapter returns the amount stored under its key. Running it for each adapter type would also catch a component that does not implement the interface.